Packing a workspace that contains raster images fails or behaves unpredictably when an image path is not written in this system's native form, for example when it uses forward slashes or mixed separators, as paths taken from workspace files and tables often do. Both the low-quality copy and the all-white copy of a raster should be read and written correctly whatever separator style the path uses, so that rasters referenced by such paths are packed like any other.

CreateQualityRaster and the sub that paints every pixel opaque white both hand their input and output path strings straight to GDI+, through the Bitmap constructor and Bitmap.Save. GDI+ takes a path exactly as given and does not normalise it, so a path with non-native separators can fail to open or save. The path strings come from the caller, which probably assembles them from workspace text, so their form is not under this code's control.

I want to normalise each path with Path.GetFullPath just before GDI+ sees it. That gives native separators and collapses dot segments. It also makes a relative path absolute against the process's current directory, which is the same base GDI+ would use anyway, so nothing should change for relative paths. I would rather do this at the four GDI+ calls than in every caller, because these subs are where the requirement comes from, and a short comment explains it. GetFullPath can throw ArgumentException on an empty or malformed path. In the white-raster sub the existing Catch for System.ArgumentException swallows that, the same way it already swallows Bitmap's errors. CreateQualityRaster has no catch, so the exception goes to its caller, which still needs a look.

For the tests, the workspace fixture should reference its raster by a plain relative name such as "PHOTO.jpg" instead of a fixed drive path. The photo should be large enough and varied enough that the quality-1 JPEG visibly differs from the source. A test should pin down that both outputs are created at the expected location with the source's dimensions.